The library tests read model rows straight from the built library, but nothing exercises the component selection dialog the way a user does. A broken search, an unexpected message box or a row click that is not picked up would pass every test today, even though this dialog is how users attach a model to a component. I want a test that opens the dialog for a hydraulic pump, searches all models for a partial code such as "P-", checks which models are listed, picks one and confirms with OK. It should then check that the chosen model comes back, and it must fail rather than hang.

The existing tests in LibraryTests query the library directly and assert on the rows, for example that the model codes come back as P-200-A and V-10-N and that MaxPressure reads "350". That covers the data layer. It does not cover FComponentSelect.SelectComponent, which shows a modal dialog and returns a ModelData only after the user has searched, clicked a row and pressed OK. The wiring between those controls is what I want to pin down, so the test has to drive the real form.

Because SelectComponent blocks on a modal dialog, the test cannot act after the call returns. I'll start a WinForms Timer at 300 ms before calling it. On each tick the handler looks for a visible FComponentSelect in Application.OpenForms and returns if there isn't one yet. Once it finds one, it stops itself and acts like a user: it checks rbAllModels, types "P-" into TxtModelCode, clicks ButtSearch and collects the ModelCode cell of every row in DGVModelProperties. Then it sets the current cell to the P-200-A row and clicks ButtOK. Setting CurrentCell alone is probably not enough, because the form most likely records the choice in its cell-click handler. So I'll raise the click through DataGridView's non-public OnCellMouseClick with a left-button event. That keeps the form's own path in play. Calling its internals directly would skip the wiring I'm trying to test.

The main risk is that the dialog shows a message box, for example "no result" or an error, while the test is inside it. That box would block, and the test would hang. To guard against it, a second timer at 2000 ms closes any open form other than the dialog. It records an exception that carries the text of the box's controls, so the test fails with the message instead of hanging. Exceptions raised while driving the controls are caught into the same fault variable. Afterwards the handler stops the watch timer and closes the dialog if it is still visible, so SelectComponent always returns.

Before the call, FComponentSelect needs a resource manager, so I'll call SetResourceManager with a new VestLocalization.ResManager. The component has to look like a library pump: Application set to "Hydraulic", with internal properties ComponentType "Pump", SymbolName "PUMP_FIXED" and LibraryName "Hydraulic Symbols". The library is selected with UseLibrary(Built). SelectComponent takes metric units and otherwise plain defaults for its flags and strings.

The assertions are as follows. No fault was recorded. The search for "P-" over all models listed exactly P-100-A, P-100-B and P-200-A; I sort the list first, because the grid order is not something I want to depend on. The returned model's ModelCode property is "P-200-A", which proves the clicked row, and not just the first row, is what OK returns.